The summary comment on ImportRows no longer matches how the row import behaves. It mentions only a transaction, not the session, and it promises that nothing of the table is saved after an error. The comment should state the session and transaction scope and exactly what an error undoes.

ImportRows optionally purges purgeEntity under PurgeAllData, then calls importRow for each FoxPro row with an ISession. importRow returns null, or a skip reason that goes into the summary. The comment says each row is saved in one transaction and that "nothing of the table is saved" when an error ends the import. That second claim is stronger than what the rollback actually covers. I want the comment to name the session as well as the transaction. It should also say that an error rolls back what was saved in that transaction, not promise that the whole table is untouched. I still need to check in the body whether the purge and earlier rows fall inside that same transaction.

This is a documentation-only fix; the signature and behaviour stay as they are. A test is probably worth adding alongside the conversion tests: force an error partway through a table and check which rows remain afterwards. That would confirm the comment's claim about the rollback.